CalveTec's break messages to Galtezo are tested only against a pipe server the test builds itself, so nothing proves Galtezo actually turns auto-answer off and on when CalveTec says "BreakStarted" or "BreakFinished". The hand-off should be tested across both programs.

Right now Break_message_reaches_Galtezos_AutoAnswerPipe opens its own NamedPipeServerStream called "AutoAnswerPipe", calls IPCClient().startAltavelPipe("BreakStarted"), and compares the first UTF-8 line it reads. That only pins down what CalveTec writes. If Galtezo's server listens under another name, reads differently, or ignores the text, the test still passes. The test named after Galtezo's pipe never touches Galtezo's code. So I'm moving this check to a test that sees both sides. It runs Galtezo's real AutoAnswerPipe IPCServer and asserts that BreakStatusChanged fires with true for "BreakStarted" and false for "BreakFinished".

There is one timing catch. CalveTec waits about 30 ms for the pipe and drops the message if no server is listening yet. The new test therefore has to resend until a state arrives, within a bounded wait, instead of sending once. After that, this file has nothing left that uses the AutoAnswerPipe namespace, so its using directive goes too. I should still confirm no other test in the file needs it.